Importing an xlsx sheet whose used range does not begin at cell A1 loses data. The reader only walks as many rows and columns as the range spans, counted from 1, so trailing rows and columns are skipped. Every used cell should be read.

FromSheet loops r from 1 to sheet.Dimension.Rows and c from 1 to sheet.Dimension.Columns. Rows and Columns are the size of the used range, not its last index. When the used range starts below row 1 or right of column A, say B3:D10, the count is 8 rows, so the loop stops at row 8. Rows 9 and 10 and the last column are dropped. It also visits empty leading rows and creates XlsxRowInfo entries for them. The fix is to iterate from Dimension.Start.Row to Dimension.End.Row and from Start.Column to End.Column. I am not shifting the count by an offset, because the real addresses are clearer. The row numbers passed to XlsxRowInfo stay the true sheet row numbers.

The other FromSheet copies have the same bug and need the same change. Dimension is still null on an empty sheet, and this method still does not check for it. A test should use a sheet populated only in B3:D10, check that the values in row 10 and column D are read, and check that no rows before 3 get entries.